Conflict-marker handling in the registry entry helpers throws when a conflicted file name has no space in it, because the "name (n)" rewrite for counters above 10 assumes a space. It should fall back gracefully and keep the whole base name. A rename check also needs to tolerate a null new name.

When the counter `num` is above 10 and the entry is not dirty, both branches of the conflict-marker stripping take everything before the first space with `filename[..fileNameValue]`. If there is no space, `IndexOf(' ')` returns -1, and slicing up to -1 throws. The existing comment even admits this. For the branch with an extension, I fall back to the file name minus its extension, `filename[..^extension.Length]`, so that re-appending `extension` does not double it. For the extensionless branch I use the whole `filename`. I prefer this to guarding further up, because it keeps the `" ({num})"` output shape for every input.

Separately, the rename check compares `newFileName != entry.FileName`. `GetFileWithoutConflictMarker` can probably return null, and in that case the check would report a rename to a null name. I require a non-null result as well. I assume `extension` includes its dot and is a suffix of `filename`; that still needs a check. Tests should pin spaceless names with and without an extension at counts above 10, plus the null-result case.